When back is pressed again while a page such as the toy gallery is still sliding out, the page starts its hide a second time. Extra back presses during that slide should do nothing more. The page should leave once, and the screen it returns to should show normally.

Right now, when PageUtility is asked to show a page while another page is current, it stores the requested page as _nextPage along with its init object and then always calls Hide(). The next page waits until the current page raises OnHide. If a second request comes in before that, Hide() runs again on a page that is already sliding out. In the gallery this means "Toy Gallery Hide" happens twice. The fix I want is small: before overwriting _nextPage, check whether it is already set. If it is, a hide is already under way. I still record the newer request, so the last tap decides which page comes next, but I skip the second Hide(). Guarding inside the page controller instead would not cover every caller, so the check belongs here.

The gallery test should press escape twice in a row without waiting in between. It should then check that the menu shows energon 200, that "Toy Gallery Hide" appears exactly once in the log, and that the visit is still saved. The component test should call Show twice back to back.